The loop in BellaRa that measures point distances near an intersection computes a magnitude from two transformed points and then throws the result away. This is wasted work on every iteration and misleads readers. Another source file also imports System.Linq twice. Both leftovers should go, with behaviour unchanged.

Inside the loop from lastUsedIdx+1 up to j, each pass transforms coords[lastUsedIdx + 1] and intersection.Value with TransformUnits, subtracts them, and calls Magnitude(), but the value is never stored or used. Since neither operand depends on i, the same discarded calculation also repeats on every iteration. What the loop actually relies on is dist11 and dist12, taken from LineUtils.GetDistanceToSegment, and their minimum. The unused statement looks like leftover debugging. I delete those three lines outright rather than hoisting them out of the loop or giving the result a name, because nothing consumes the value.

The one thing to check is whether Substract or TransformUnits modify their arguments or hold state. If they only return new values, removing the call cannot change the output. That still needs a quick look. The duplicate System.Linq import in the other file is a separate cleanup and has no runtime effect. A regression test should confirm that dist1 and the chosen indices come out the same for a known polyline with an intersection.